The form code that loads a person's contract data and shows search-error messages is needlessly noisy. FillData2 builds an empty DataTable only to throw it away on the next line, spells out the full System.Data namespace, and adds a redundant decimal cast around an integer parse. The search error boxes use the Hand icon name, which reads oddly next to the "input error" caption. I'd like these spots tidied so the intent is obvious to the next reader, with no change in what users see or in which values are loaded.

In FillData2 the code creates a new System.Data.DataTable and then immediately replaces it with the result of tblGharardadTableAdapter1.GetDataByPersonIDEdate(P1). The first allocation is never used, so I can declare Dt directly from the adapter call. I want to write the short DataTable name, which relies on System.Data being imported at the top of the file; I expect it is, since a typed table adapter is in use, but I still need to check the using directives before relying on it. The KarmozdSabadGardan assignment wraps int.Parse in an explicit (decimal) cast. int converts to decimal implicitly without loss, so dropping the cast gives the same value, and the existing comment about whole numbers and int.Parse stays accurate because the parse itself is untouched.

The three catch blocks that show the "character not searchable" message pass MessageBoxIcon.Hand. In WinForms, Hand and Error are named members of the same underlying value, so switching to Error shows the same icon and sound; Error simply states the meaning better alongside the "خطا در ورودي" caption. I keep the message text, caption and buttons exactly as they are. I'm not touching the broad catch blocks or the rest of the parsing logic, because this work is meant to carry no behavior change.

The edge worth keeping in mind is that nothing observable should move: FillData2 must still fill GhodratKharidAval, the date text boxes and KarmozdSabadGardan from the first row when rows exist, and do nothing extra otherwise. A test, if one is practical, should pin down that KarmozdSabadGardan receives the same decimal value for a whole-number string as before, and that the project still compiles with the shortened type name.